Three bugs in the spell check dialog need fixing. A long text made only of correct words fails instead of reporting "The spelling check is complete." Deleting a repeated word that follows a line break, as in "the", newline, "the cat", does not give "the cat". Unchecking "ignore words in uppercase" stops working once a word has been added to the dictionary. Each fix needs a test.

Today ProcessWord and ResumeSpellCheck call each other once for every word that passes. The stack therefore grows with each run of clean words, and a long correct text can overflow it. I am making ProcessWord return true when a word stops the check and false when it passes. ResumeSpellCheck then loops, advancing wordIdx until a word stops it or HandleSpellCheckComplete runs. The other way to fix this is to post each step back to the message loop, which would also keep the stack flat. But it makes the UI tests asynchronous, so a plain loop is simpler.

In delete mode the code assumes exactly one space sits before the repeated word. It prepends " " to oldWord, so with "\r\n" before the word the StringBuilder Replace finds nothing to delete. I will take in all whitespace before the word and read oldWord from the buffer. LoadDictionary builds a new speller, probably including after Add to Dictionary, and that speller ignores the check boxes. It should copy their states. While I am here I will also double "$" in the Change All replacement string.

The tests should pin down three things. "the\r\nthe cat" becomes "the cat" after Change and OK. With the uppercase box unchecked, "HELLOO" is still flagged after an add-to-dictionary. And 3000 lines of "the cat sat on a mat" end at the completion message.